The TD Ameritrade vendor code does not build. Each quote handler passes the net-change value under a different price-field name (NetChange, netChange, fNetChange, cchange, PriceChange), and the class refers to the vendor interface by a name that no longer resolves. Change updates from every feed should reach consumers under one consistent field.

In this file the class declares LantaNo.IVendorInterface as its base, and the quote handler calls APacket.Update with SSEnums.PriceFields.NetChange. The sibling TD Ameritrade handlers use NetChange, netChange, fNetChange, cchange, and a PriceChange passed through a helper Update(lPacket, ...). These are probably leftovers from older enums and no longer line up with the current PriceFields. I am standardising on PriceFields.Change everywhere, including the futures handler that feeds changeInDouble. Adding aliases to the enum would only keep the inconsistency alive. The helper call also becomes a direct lPacket.Update so every handler takes the same path.

The interface reference moves to LantaNo.Vendors.IVendorInterface. The class becomes partial, because the handlers in the other files are in the same namespace and probably extend it. I still need to check that every part of the class agrees on its modifiers and base list. Stale usings such as M2Mqtt, SSPolygonCommon and the Toolkit controls go. The Cannon and Tradovate code gets the same cleanup: the SSEnums and SSHistoryClass namespaces, a fully qualified WebSocket4Net.WebSocket to avoid an ambiguous name, and a fully qualified Cannon SUBSCRIPTION. Tradovate history also reports the wrong feed name. It says TransAct when it should say Tradovate.

A test should feed a quote JSON with netChange into each handler and assert that the packet's Change field holds that value.